The strike landing and falling-shell code does not build against the current StrikeSim helpers. ImpactColumn only reads the strike, and LandingPoint only produces a hit, but both are called as if they could modify a shared value. The build needs to compile again, and the landing heights must come out the same as before.

In Begin, each impact below `impacts` gets its ground height from StrikeSim.ImpactColumn and StrikeSim.LandingPoint. ImpactColumn gives the column position. If LandingPoint reports a hit, `_landY` stores hit.Y; if not, it stores landing.Y. The per-frame path calls ImpactColumn again and reads the height back from `_landY[s * MaxImpacts + i]`. Both places pass `strike` by ref, and Begin also passes `hit` by ref. That no longer matches helpers that take the strike as a read-only input and fill in the hit as an output. The same in/out change is going through the CollisionWorld.RayBox callers, so I am keeping this file consistent with them instead of adding ref overloads.

Passing `strike` with `in` keeps the struct uncopied and means ImpactColumn cannot change it. Because `hit` becomes `out`, LandingPoint has to assign it on every path. That is worth checking in its body, since only hit.Y is read, and only on a true result. A test should check that each impact's landing height equals the hit Y where the ground is found and falls back to the column's Y where it is not. It should also check that the strike is unchanged after the call.